The comic cutscene script is harder to read than it needs to be. Its loops first copy an array into a throwaway local with a generic name and then iterate that local, once for the controls and several times for each page's sprite renderers. The input-wait coroutine tracks its exit with a flag called `condition`, which says nothing about what it means. I'd like the file cleaned up so the loops and flags read clearly, with no change at all to how pages fade, reset or advance, or to how taps, clicks and the timeout are handled.

Right now `Awake` copies `controls` into a local `array` and then loops over it to set each `PushControl` active. The page-switching methods each call `GetComponentsInChildren<SpriteRenderer>()` on `partObjs[state]` or `partObjs[state - 1]`, store the result in `componentsInChildren`, and then loop over that. The local is never used again, so it only adds a line and a meaningless name. `checkForInput` uses a `condition` boolean to exit its loop. That boolean is set when the timer reaches `timeout`, when any touch with `tapCount >= 1` reaches `TouchPhase.Ended`, or, when there are no touches, on `GetMouseButtonDown(0)`.

My plan is to put the array expression straight into each `foreach` and rename `condition` to `done`. Iterating the expression directly evaluates it once before the loop starts, exactly as the temporary did, so the same renderers are faded or reset in the same order. That holds for the reset path too, which restores alpha on the previous page. The same goes for `Input.touches`, which I'll also iterate in place. I'm leaving the loop bodies, the `DOFade` durations, the `Translate(0f, 0f, -2f)` depth shift and the mouse fallback in the `else if` exactly as they are.

I considered extracting a shared helper for "fade every sprite under this page", since the pattern repeats. The durations differ, though (`1f` in one place, `transitionTime` in another), and one loop resets color instead of fading. A helper would need parameters and would grow the change beyond a readability pass, so I'm keeping the inline loops.

The same cleanup applies in `Chapter`, where the numbered locals and loop variables become `step`, `partStep` and a plain `spriteRenderer`, and in `ExtendedRandomSpriteObject.AssignStandard`. Other files probably need the same pass and are worth a look. No test should see any difference in behavior. A play-mode check should confirm that pages still fade and reset to full alpha, that a tap, a click or the timeout each still advances the comic, and that all controls are active after `Awake`.